In the invalidate-exchange query handler, the local variable that holds the service's SaleProviderInvalidateExchangeResponse is named saleExchangeResponse. That name suggests a response from adding a sale or exchange, not from invalidating one. The sibling invalidate-sale handler has the same problem. Anyone reading the code can easily confuse which call produced the data being mapped. The variable name should say that it holds the invalidate-exchange result, and it should match the naming used in the neighbouring handlers. Behaviour must not change: the same fields are mapped, with the same date handling and the same null-customer handling.

Right now the handler unboxes its four arguments as (int, string, string, Guid) and calls service.InvalidateExchange. It stores the result in saleExchangeResponse, then builds an InvalidateExchangeResponse from it. The business rules are projected into ResponseData. Exchange is adapted through AdaptHelper.ToExchange. Points, Id and CustomerPoints are copied straight across. ExchangeDate and InvalidateDate are converted with ToLocalTime().DateTime. Customer is adapted only when it is not null. The logic is fine. Only the name is misleading: it points to an add-style response, when the type is SaleProviderInvalidateExchangeResponse. It looks copied from the invalidate-sale handler, which reuses the same name for a SaleProviderInvalidateSaleResponse.

I'm renaming it to invalidateExchangeResponse so the name follows the type and the operation. In the invalidate-sale handler it becomes invalidateSaleResponse. I thought about a generic name like "result", but the delegate already has a local called result for the ResponseData. A second "result" in the same method would add confusion rather than remove it. A name tied to the operation reads clearly next to the response variable.

This is a pure rename inside one method, so every use has to change together. That covers the BusinessRules projection, the four initializer members, both date assignments and both sides of the Customer null check. Missing one would fail to compile, so the compiler catches any slip. The other tidy-ups in this batch are parameter and local renames (query → dto, corpId → customerId) and a comment fix on GetCustomer's argument order. None of them alter behaviour. Existing tests should pass unchanged. If there is coverage, it should still pin down local-time conversion of both dates, a null Customer staying null, and the business rules mapping.